The start-up error handler catches its exception into a variable called ex2, although no other exception variable sits in that scope. The numbered name suggests a second exception that does not exist. It should have a plain name so the handler reads clearly, with unchanged behaviour.

The catch block at the end of start-up passes the caught exception to QuameLor.Core.Util.InvokeDetailedMessage. It formats ex2.Message into the Error_RuntimeException resource and passes ex2.ToString() as the detail text, so the user sees the failure instead of an unhandled crash. The name ex2 implies an outer or earlier exception that this handler would need to tell apart from, and that misleads anyone reading it. I am renaming it to the usual ex. This matches the parallel cleanup elsewhere, where names like num4, obj2 and enumerator2 become placeValue, component and itemEnumerator.

Before choosing ex, I need to check that no enclosing scope in this method already declares an ex. C# rejects a catch variable that shadows an outer local. Every use inside the block has to switch in the same edit. The message, resources and arguments stay the same, so the only test worth keeping is that the project still compiles and a forced start-up failure still shows the detailed message.